Several web UI tests use vague local variable names, such as `obj` for the folder tree command handler and `flag` for boolean or count results. Rename them so their purpose is clear to readers, without changing test behaviour.

In this test, the `FolderTreeCommandHandler` built from the driver is held in a local named `obj`. The test then clicks "Unit Tests" through it and calls `Execute()` before waiting up to 60 seconds for the designer container div. The name `obj` says nothing about the object. I'll rename it to `folderTreeHandler` and leave the call chain exactly as it is. The same cleanup fits other tests. In the timeline assignment helper, `flag` becomes `actionButtonShown`. In the date-time picker control, the `flag` that holds a jQuery length becomes `visibleCalendarCount`, because it is a count and not a boolean.

Each variable is local, so nothing outside its method changes. The only thing to check is that no other local in scope already uses the new name. The 60-second wait, the "Unit Tests" folder name and the assertion message stay the same. No new test is needed; the existing test should pass as it does now.